Across the code, status, channel, country and language values are compared against bare numbers like 3, 6 or 176, so a reader cannot tell what they mean. These checks should use named values instead, with no change in what they do.

In the cashier transaction repository, GetUnCompletedTransactionByOrganizerId filters transactions for an organizer with `ct.Status == 0 || ct.Status != 3`. The 3 means "completed", but nothing in the code says so. I want to write it as a cast of the completed member of CashierTransactionStatusEnum from Prirerix.Common.Enumerations, which needs a new using. Other places get the same treatment: event status, seat status, scan status, calculation channel, country and language. Changing the literal to a constant cast keeps the query translatable by EF, because the cast folds to an int.

The risk is a mismatch. I have to confirm that CashierTransactionStatusEnum.Completed really equals 3, or the filter changes without anyone noticing. The `Status == 0` clause is already covered by `!= Completed`, so it is redundant and still needs a look, though I am not changing it here. A test should check that status-3 transactions are excluded and that statuses 0 and others are returned, for only the given organizer.